When the Alt/Az chart window opens, the "Display Moon" and "Display Planets" menu items come up unchecked. Users have to switch them on by hand each time before the Moon or planets appear. Both should be checked when the chart opens.

In the designer setup of FrmChartAltAzView, _menuDisplayMoon and _menuDisplayPlanets get CheckOnClick, Name and Size, but Checked is never set. They therefore start unchecked. The fix is to set Checked = true on both in the initialisation, next to their other properties. I prefer that over turning them on later in Load, because the designer is where the starting state of the other menu items lives. Toggling is unchanged because CheckOnClick stays as it is.

The tests that build this form rely on a sparse chart. The test fixture already unchecks menuDisplayMessier and menuDisplayConstShape before Show. Now it also has to uncheck menuDisplayMoon and menuDisplayPlanets, or the new defaults would draw extra objects into the expected pixels. Its comment says checking black on white copies the menu into the toolbar with the Moon and planets off, so that copy path probably needs a look too. A test could pin that a freshly built form reports both items as checked.